The reference-curves form and the template form don't follow the naming convention the rest of the project uses for designer-managed members. The chart, its host panel, the save dialog and the layout tables use hand-picked names there, while the project expects the Windows Forms designer's default, numbered naming. The two forms should match that convention, both in the member fields and in each control's Name property. Nothing about the layout, the chart, printing or exporting should change. Consistent names matter because anyone reading or editing these forms alongside the others, in code or in the designer, should see the same scheme.

The reference-curves form, frmSelectCurve, declares its TeeChart as chartCurves. It also declares a panelChart that hosts it, a saveFileDialog for export, and two table layouts, tableLayoutMain and tableLayoutTop. The first is a single column with rows at 30 and 70 percent. The second sits in its top row and holds panelControls in a fixed 230-pixel column next to gridWashCurves. The constructor hands tableLayoutMain to DataVisualization and panelChart to setGraphFrame. It then creates the TChart in code and adds it to panelChart. The template form has its own tableLayoutMain holding GridTemplates, panelFields and gridSteps.

I am bringing these members in line with the designer's default numbering. The chart becomes tChart1, the panel Panel1 and the dialog SaveFileDialog1. The outer and inner tables become tableLayoutPanel1 and tableLayoutPanel3, and the template form's table also becomes tableLayoutPanel1. The number 3 on the inner table is probably what the project's convention or the designer's own counter gives it. I follow that rather than renumbering it to 2. The other option would be to push the descriptive names out to the other forms instead. But the goal is consistency with what already exists, so I rename here. Each field is private or internal to its own form class, so two forms both having a tableLayoutPanel1 cannot collide.

The rename has to be complete inside each file, or the build breaks. In frmSelectCurve that means several places. The field declarations, and the constructor calls that construct DataVisualization, call setGraphFrame and add the chart to the panel. printData undoes the zoom and grabs the chart's Bitmap. The export branch sets the dialog's InitialDirectory, Filter, FilterIndex and RestoreDirectory and reads FileName. setGeneralChartProperties sets every axis, aspect, header, legend and panel property. Both the point-series and line-series plotting paths add series to the chart. InitializeComponent needs the construction, SuspendLayout/ResumeLayout, property setup, the Controls.Add on the form and the designer comment headers. I also change each control's Name string to match its field, so the designer stays in sync.

That Name string is the one runtime-visible difference. Anything that finds a control by name, such as Controls.Find, a .resx keyed on the old names, or a Name comparison inside DataVisualization or dataGrid, would break quietly rather than at compile time. I still need to check those call sites. SaveFileDialog1 and Panel1 are internal, so other classes in the assembly could refer to them by their old names. I need to search the project for saveFileDialog, panelChart and chartCurves outside this form. The template form's table is private, so only its own file matters there.

Everything else stays as it is. The row and column percentages, the 10-pixel padding, the dialog's DefaultExt and the Jpeg export to plot.jpeg under the startup path are unchanged. So are the chart's docking fill and background colour, and the running-average loop that skips the first and last getSetStepRunnigAverageFactor points. I don't change any of it, and I don't reorder statements inside InitializeComponent. Reordering would alter z-order or layout timing.

A test should show that the rename changes no behaviour. Opening the reference-curves form should still place the chart filling the lower 70 percent row, with the controls column and the grid above it. Printing should still write the jpeg with the zoom undone. Exporting should open the dialog with the excel filter preselected and pass the chosen file name to the writer. The template form should still lay out its three rows. It is also worth checking that the designer opens both forms without errors.